The common library's test class contains only a placeholder that asserts true, so nothing checks the shared helpers that the rest of the tool relies on. I want real tests there. They should cover the language tables: that missing keys are added to the XML files and that a filled-in Chinese entry is used once Chinese is the default language. They should also cover the FCS16 and CRC32 checksums, password-protected zip archives, enum descriptions, and the hex and text forms of DLMS dates, times and date-times. Regressions in these helpers would otherwise go unnoticed until a meter session or a saved project breaks.

Right now the common tests amount to one fact named Placeholder that asserts true. That fact can only pass, but none of the shared code is exercised. That code covers language lookup, checksums, the zip helpers, EnumAttribute and the DLMS date/time wrappers. I want each of these pinned by a small, deterministic test, written in the same xUnit style.

The language service is the awkward one. It reads its XML tables relative to the current directory. As I understand it, it writes newly seen keys back when its AppDomain goes away, the same way it does when the program exits. It probably also keeps its tables in static state after the first load. Calling GetLanguageUIString in the test domain would therefore leave files unsaved and the cache stale. I'll run the lookups in a separate AppDomain through a MarshalByRefObject probe. The probe sets the current directory to a fresh temp folder and returns the UI text for "Read" and the message text for "Write success!". After that the domain is unloaded and the old directory restored in a finally block. The first run should echo both keys back and leave <ID> entries in LanguageUI.xml and LanguageMsg.xml. I then fill in the Chinese column and write a LanguageType.xml whose DefaultLanguage is Chinese. A second fresh domain should return the translated text. The saved Chinese element may be empty or self-closing, so the replacement regex has to accept both forms.

For the checksums I'll use the standard check string "123456789". FCS16.FCSGenerate should give 0x906E and CRC32.GetCRC32 should give 0xCBF43926. These are the published check values, so the test asserts the algorithms themselves and not whatever the code happens to produce. For Zip, I create a file in a temp folder, archive it with a password and delete the original. With the current directory set to that folder, a wrong password must throw. The right one must hand back a path whose contents match. I restore the directory afterwards.

For EnumAttribute.GetDescription, the test checks that ProtocolType.DLMS describes itself as "DLMS/COSEM". The current implementation looks the field up by value.ToString(). When an enum value has several names, that can land on a name that carries no attribute. It should instead scan the public static fields for one that has the attribute and an equal value, and fall back to the name only when none matches. This test is how I confirm that the described member still wins.

The DLMS wrappers pass HexValue through to DateTimeComplex, DateComplex and TimeComplex. I want round trips in both directions plus the text each one gives. A full date-time in 2024 should read "2024-02-29 12:30:45". A date-time with its year, day of month, day of week and deviation left unspecified (year 0xFFFF, day of month and day of week 0xFF, deviation 0x8000) must still round-trip its hex and should give an empty string. A date with an unspecified year should print month-day only. A time should print hours, minutes and seconds. The 24-digit length check matters here: a wrong-length value is silently ignored, so a bad test string would fail confusingly.

A shared TempDir helper will make a unique folder under the temp path, so runs don't share XML or archive files. It needs to be internal static so other test classes can reuse it.